The keyword trie's Count is wrong. Assigning a value to a keyword that already exists still raises it, and inserting a key that pushes an earlier parked key deeper counts that earlier key twice. Count should equal the number of distinct keywords stored.

The indexer increments Count once per call, right after normalising the case and before walking the keyword. That gives two kinds of overcount. First, if the keyword is already stored, the call only overwrites the value, yet Count still rises. Second, when the walk reaches a node that holds a different parked word, that word is cleared and re-inserted through a recursive this[oldKeyword] call. The recursive call increments Count again, even though the key was counted when it was first parked.

I want to count at the points where a key actually lands. When a new Node is created in a free slot, Count goes up by one. At the end of the keyword, Count goes up only if node.word differs from the keyword, so an overwrite leaves it unchanged. When I clear a parked word before re-inserting it, I decrement Count so the recursive call brings it back to the same total. This keeps nested displacements balanced without adding a separate path. Tests should check that setting the same key twice leaves Count at 1, that inserting a key which displaces a parked one gives 2, and that adding a prefix key and then a longer key counts both.